When a bend shape is converted to solids, the temporary path polyline used for the sweep stays behind in model space next to the new solids. Users end up with a stray polyline after every conversion. Only the solids should remain.

Right now the conversion in DEC_KS_BENDSHAPE builds a Polyline3d from mPathPoints and appends it to model space through btrecord. It has to be database-resident while the sweep runs, so it is added to the transaction, and it is then committed together with the solids. Nothing ever removes it. The comment says this on purpose, but the result is an extra curve in the drawing for each bend shape.

I can't just skip appending the path, because the sweep needs it in the database. The simplest fix is to keep creating it as now and call path.Erase() once the solids have been made and their ObjectIds gathered, right before tr.Commit(). The path then never lands in the saved drawing. If an exception is thrown first, the catch branch runs instead of the commit, so the path is not committed in that case either. I also need to fix the comment. A test should convert a tilted bend shape and check that no leftover polyline appears among the saved entities, only the solids or groups.